The system asset attributes (receipt and return confirmation dates, support date, phone number, department, supplier organization, review dates, service companies) are seeded under the Asset Management module. Asset attribute queries and the asset import likewise look under that module. Assets now belong to CMDB, so these attributes need to be registered and looked up under CMDB. Otherwise they stay out of sync with where assets live.

Today the return confirmation date seeder calls AttributeDefinition.CreateSystem with MHModule.AssetManagement and BusinessObjectType.Asset. It then adds the definition through AttributeDefinitionDAORepository and commits. The other asset seeders do the same. The repository reads these rows with a matching module filter: GetAllAssetAttributes, GetCustomAssetAttributeNames, and the import's GetAllAsync call. Assets are moving under the CMDB module, so the module has to change everywhere together. If I change only the seeders, the reads won't find the new rows. If I change only the reads, the seeded ones go missing.

The straightforward fix is to pass MHModule.CMDB in each CreateSystem call and in each module filter, and leave labels, flags and codes untouched. Existing databases probably already hold rows with the AssetManagement module value. Some seeders skip work when a system code already exists, so those rows would not be fixed by reseeding. That probably needs a data migration, which I still need to check. A test should confirm that seeded asset attributes carry the CMDB module and that GetAllAssetAttributes returns them.